The XmlRead helpers that load device panel settings give their local result variable a different, sometimes misleading name in each place: dps, modules, mDevicePanelSettings (which looks like a member field), and mda in the SEIBus lookup. One clear name throughout would make these similar methods easier to read and compare. Behaviour must not change.

The base XmlRead builds a path from the device type and file name, deserializes a DevicePanelSettings if it can, and returns the local, which stays null on failure. The typed wrappers for A2, T7 and ParentT7 call it, cast the result, and substitute a freshly constructed instance when it is null. Nothing is wrong in how this runs. The trouble is naming. mDevicePanelSettings carries the "m" prefix used for members such as mItems, so a reader may think a field is being assigned. modules and dps say nothing about what the value is.

I'll rename every one of these locals to settings, and rename the SEIBus lookup's mda to bus. All of them are method-scoped, so a plain rename within each method touches no callers and no serialized output. I still need to check that no field or parameter named settings or bus is shadowed in those classes. Existing tests only need to keep passing. No new test is needed.